The enum members these property dialogs use are still spelled in all caps (ScreenType.WINDOW, NumberValueType.NUMBER and similar). Meanwhile the enums themselves are moving to PascalCase members. This dialog has to follow so it keeps building and reads like the rest of the codebase. Its validation behaviour must not change.

This dialog validates two things on OK. When UseNoAuthWindow is set, it checks that NoAuthWindowID names an existing window screen by calling ScreenFunc.ScreenNoExist with ScreenType.WINDOW. For each device list item, when both XMax and XMin have ValueType NumberValueType.NUMBER, it compares the two numbers so that equal limits are rejected. The only problem is the names. The enum members are being renamed to PascalCase (ScreenType.Window, NumberValueType.Number), so the old all-caps spellings will no longer resolve. I could add aliases to the enums instead, but that keeps two spellings alive. I'd rather update each call site to the new member.

The logic stays exactly as it is: the same ScreenType argument, the same condition that both limits are fixed numbers, the same message box. The sibling dialogs get the same treatment, including ScreenType.Windows, GroupTypes.None and the DeviceCodeArea members except LONG. I still need to search the whole project for leftover upper-case uses. Tests should confirm that a missing no-auth window is still reported and that equal min and max numbers are still rejected.